The local helpers inside AxisMoveStep's axis-move loop have names that don't say what they compute. AtAxisLevelSet and LevelSetStep give the signed travel an axis covers, either from the start position or between two readings. Their parameter positionInBlockSpace is just as opaque. Anyone reading the row-waiting and polling logic has to decode these names before they can follow the wrap-around handling. The helpers should be renamed so that each name says what it returns. Behaviour must stay exactly the same, because this code drives real axis motion.

Today the loop computes the travel to the target, to each later row's start (the previous row's Until), and to each row's end through a local helper called AtAxisLevelSet. For a relative move, that helper returns the value unchanged. Otherwise it defers to LevelSetStep(start, value). LevelSetStep returns to − from when the axis is not continuous. For a continuous axis it takes the wrapped difference, which is why 350 to 10 comes out as +20. ObserveAxisReading also uses LevelSetStep(last, value) to measure the step between polls. None of these callers has anything to do with a "level set". The comment above the first call already talks about "target travel", and the clamp comment talks about "row end" and "track". The names have drifted away from the vocabulary the comments use.

I'll rename LevelSetStep to TravelBetween(from, to) and AtAxisLevelSet to TravelTo(position). This matches the comments and reads naturally at each call site: TravelTo(_target), TravelTo(row.Until), TravelBetween(last, value). The parameter becomes position, because "in block space" adds nothing here. I'm keeping them as local functions that capture start, continuous and _verb rather than making them methods. Making them methods would mean threading that state through, and that's a structural change this rename doesn't need. The bodies stay identical, and so do the relative-move passthrough, the continuous wrap branch and the bridging logic.

Because both helpers are local, the rename touches only this method: the three travel computations and the poll step in ObserveAxisReading. Nothing outside can call them, so there are no other callers to update. Existing tests should pass unchanged. A test worth having, if one doesn't exist, pins the wrap example: a continuous axis at 350 moving to an absolute 10 should give a travel of +20 and a dir of +1. It should also check that a relative move passes its target through untouched and that a target equal to start gives a dir of zero.